When two customers share the same name and each has a device with the same device number (for example G-100), reading test results by customer name can return the other customer's results. The results that come back should belong to the customer the user has selected, not to whichever same-named customer happens to be found first. Otherwise inspection values end up on the wrong customer's device.

The existing test stores one customer with a G-100 device, writes a result, fills the test-date combo box with DBSetComboBoxPruefDatum and reads the result back with DBGetZalsazoErgebnisse using the customer name and the chosen date. That only proves the single-customer case. DBGetZalsazoErgebnisse takes a name rather than a customer index. With two customers of the same name, each owning a G-100, the lookup probably matches on name and device number alone and can pick up the wrong row. The read path needs a look to make sure it follows the selected customer row, which appears to be tracked through DBCountKundenRow.

I extend the same test instead of writing a new one, because the first customer, its device and its result already exist there. That gives exactly the name collision I need. I add a second customer that differs only in strasse and resolve it with DBGetZalsazoKundenByAnschrift, since the name alone cannot tell the two apart. I give it its own G-100 and a result dated one day later with mw_rsl 0.25, so its values cannot be confused with the first customer's 0.12. Right after adding it, I set DBCountKundenRow to 1 to select the second customer.

The test should pin down three things. First, the date combo, filled for the row index from DBGetKundenRowsIndexByName(1, name), holds exactly one entry. Second, reading with that date returns 0.25. Third, DBCountKundenRow goes back to 0 at the end so later tests are not affected.